The walker update code in walkerActors is confusing to read. Locals that hold copies of walker_t structs have misleading names: t_go sounds like a GameObject and t_tag sounds like a tag. The position integration also goes through a pointless temporary. Please tidy this so the names say what they hold, without changing how walkers are marked dead, pushed apart or moved.

When a GameObject matches, the kill path copies m_walkers[i] into a local called t_go, sets dead and writes it back. That name reads like the GameObject itself, when it is really the walker_t struct. In the separation loop the neighbour copy is called t_tag, which tells nothing. I'll rename them t_actor and t_other. The kill method is not the update loop, so t_actor there cannot clash with the t_actor in the update loop, which lives in another method. Inside the separation block, t_other sits beside the outer t_actor, so it needs a distinct name. Because walker_t is a value type, the copy, mutate and reassign steps must all stay; only the names change.

The acceleration step declares t_position, copies position into it, adds velocity times Time.deltaTime and copies it back. A compound += on t_actor.position does the same thing. t_actor is a local struct, not a list element, so this is legal and still gets written back through m_walkers[i]. The wrong-looking m_walkers.Count-1 bounds are left alone here. A test should confirm that positions and dead flags come out the same before and after the rename.